Reading a saved file into the main table and reading the archive file into its table repeat the same logic: read the lines, decode each from Base64, split on "|", and copy the fields into rows. Keeping the two copies in sync is error-prone, so both places should share one read path that behaves the same.

Today the method that fills tablicaOdczytanaZpliku reads every line with File.ReadAllLines, decodes each with Base64Dekodowanie, splits on '|', and copies at most 5 fields per row. The archive reader does the same for tablicaOdczytanaZplikuDearch, with a hard-coded limit of 8 fields. The only real difference is the column count, which each array already knows. I'll move this into one helper that takes the path and the target array and bounds the columns by GetLength(1) instead of a literal. The helper returns the number of rows it filled, so my loop can still stop at the shorter of the file and the table.

The cells loop in my method stays as it is. The archive caller can ignore the return value because it only checks [0, 7]. Exceptions still come up out of the helper, so the try/catch around the archive read keeps working. A test should check that a file with more lines than the table has rows stops at the table size. It should also check that a line with fewer fields than columns leaves the extra columns unchanged rather than throwing.